The hero test never checks the character panel. Clicking the hero portrait should show it with sensible defaults for a fresh apprentice: paragon level shown as "-", every attribute at 0, and Resource4 at 0. Right-clicking the portrait to open the hero selection should hide the panel. Without this coverage, regressions in the panel go unnoticed.

The test in HeroesTests checks summoning profit and then right-clicks Hero/Portrait and clicks HeroPanel/Druid to start a hero switch. Nothing in it looks at the CharacterPanel, which a left click on the portrait should open. I want to left-click Hero/Portrait first, dump the panel with "show CharacterPanel", and assert on the text for three children: ParagonPanel/Paragon reads "Paragon Level: -", AttributesPanel/Attributes reads eight zeros separated by pipes, and Resource4 reads 0. These are the expected values for a new apprentice at that point. Substring checks with Assert.Contains keep the test from breaking on unrelated lines in the dump.

After the right-click that opens hero selection, I also want to assert that EngineLoop.Find("CharacterPanel") is inactive. That pins down that the two panels don't stay open together. The later step already declares `string shown` for the "show Hero" dump, so I declare it earlier and reassign it there to avoid redeclaring a local. Nothing outside the test should need to change.